The PCB 3D solid initialization command still refers to the old Quadcept names. It uses the IQuadceptWindow type and the QuadceptModule dialog entry point, and its Execute override is called Execute4. The rest of the command layer is moving to the Renrano names, so this command no longer fits the shared CommandBase contract or the module it calls. It should build and dispatch like its sibling commands, with its behaviour unchanged.

Right now InitializePcbSolidCommand overrides Execute4 and takes an IQuadceptWindow. InitializePcbSolid takes the same window type. When creation fails, it shows the caution message through QuadceptModule.UIDialog.MessageDialog_Show. It also has a static using of QuadceptModule, and usings for Renrano.Utility.Output and Renrano.Utility.Log.Trace. Sibling commands such as CreateProjectCommand and ExportQcomCommand are being moved onto a single Execute(IRenranoWindow, CommandAnalyzer) override, so the odd numbered name here probably no longer matches what CommandBase declares. I rename the override to Execute and switch both signatures to IRenranoWindow. I also point the static using and the dialog call at RenranoModule. A shim that adapts the old window type would leave two names in use, so I rename in place instead, as the other commands do.

I drop the Output and Log.Trace usings, as the sibling files do. I still need to check that nothing in this file depends on them, since the compiler will flag anything that does. The logic stays as it is. With no parameters, Execute still routes to InitializePcbSolid. The failure branch still shows resource 527 with the Caution caption. CommandBase itself and any dispatcher that calls Execute by name need a look to make sure they match. A test should confirm two things. First, that a parameterless command reaches InitializePcbSolid through the base Execute. Second, that a failed creation still raises the caution dialog.